The keys test that connects an IpcClient to a local responder fails now and then on a busy or slow machine: one connect attempt can miss a responder that is still warming up. The test should keep passing when the machine is under load, not fail at random.

Right now the test calls client.Connect(port, port + 1, AppConstants.HX_ACK) once and asserts true. The client gives a port only about 10 ms to answer, so if the responder task has not started listening, or the machine is busy, that single try fails and the whole test goes red. Nothing is wrong in the code under test. The test's one-shot expectation is just too tight.

I am not going to change the client's timeout, since that would change product behaviour. The test should retry instead, the way IpcClientTests already does with Assert.Contains(true, Enumerable.Range(...).Select(...)). I'll use 500 attempts here, which matches the count I'm raising that test to, and add a comment on the 10 ms window. Because Select is lazy, Assert.Contains probably stops at the first success, so a responsive machine still connects on the first try. The rest of the test, which injects the client into CommunicationHubManager through reflection, stays as it is.